When the hero is shut in a cage out of the darter's reach, the darter's dart attack never ends. Every frame the attack restarts, so its time never runs out and the darter never drifts. If the hero is then destroyed, the darter keeps reading a missing target instead of stopping. The darter should drift once a dart's time is up, and go inactive without errors once its target is gone.

In the typeMonster == 2 branch, a new attack starts whenever Time.time - endNoPikTime > 0. Nothing checks whether an attack is already under way. Until a hit or a timeout moves endNoPikTime forward, endPikTime is pushed out again every frame. A hero who can't be reached never gets hit, so the timeout never fires and the darter never drifts. I'll guard the start with !isPiking so an attack ends at its first hit or when its time is up. The branch also reads target.transform without a null check. I'll wrap it in target != null and otherwise set monsterInfo.active to false. This fits better than clearing the target somewhere else. While in there, the awake code assigns target from p, but it should come from ps, the PlayerScript it just found.

For the test, I'll build a cage from three platforms with the hero at 45,2 inside. Over up to 750 frames, the darter should rise 0.5 above its lowest point while still active, and no "Hit!" line should be logged. After destroying the hero and waiting half a second, the darter should be inactive and no "Exception" line should be logged.